When someone types into the cell just beside a table, the table should grow to take in that cell, as it does in Excel. Today a table can't be moved to a new block from outside. Any new column should get a default "ColumnN" header, its filter should follow the new block, and the growth should be undoable.

Today a Table only updates its Location when it is filled from a list. That path sets the block from the header rows and the list count. Nothing lets a caller hand the table a new block directly. I want a public Resize(Reference) that sets Location to the block and keeps the same header row. When ShowHeaders is on, it walks every column of the block and writes "Column" plus the one-based index into any header cell whose value is null. Existing headers are left untouched, so a table growing down or shrinking back keeps its names. If there is an AutoFilter, its Range follows the block. Then the workbook is invalidated, if the sheet has one.

Putting this on Table, rather than inside a command, keeps the range bookkeeping in one place. TableResizeCommand can then just call Resize for both execute and undo, passing the saved old Location when undoing. One edge case stays open. Undo restores the old block, but the default header text written into a new column probably stays in the cell. That still needs a look.

Tests should pin down three things: empty header cells get a default name and filled ones keep theirs, AutoFilter.Range equals the new block, and undo restores the old Location.